The R resource registry is now spread across several source files, but this file still declares R, Game, UI, VehicleUnitPickerWindow and Materials as ordinary static classes. The pieces cannot merge, so the project does not build. The bare Text type on VersionFrameContent also probably no longer resolves to one type. I want R to build cleanly from its separate files, with every existing property still reachable at the same R.… path and still loading the same asset path. Code that uses these properties must keep working.

In this file, R and its nested Game, UI, VehicleUnitPickerWindow and Materials classes are plain static classes. Other files now declare the same nesting as partial: one declares R, Game and UI as partial around CityWindow, and another already has a partial Materials. C# requires every declaration of a split type to carry the partial modifier, so the non-partial declarations here break the build. Merging everything back into one file would also fix it, but that file would be very large, and the split is clearly the direction the code is taking. So I mark each shared level partial.

Every enclosing level has to be partial in every file that reopens it, not only the innermost class. Classes declared in just one file, such as CityWindow, probably don't need the modifier. I should check that no property name is declared in two parts of the same class. The other file drops a block of Materials properties, and those must not also be missing here, or be duplicated here.

VersionFrameContent is typed as bare Text. Another file switches its Text fields to UnityEngine.UI.Text, which suggests some other Text type is now in scope and the name is ambiguous. I'll fully qualify both the backing field and the property. They have to stay the same type, because RHelper.Load takes the field by reference. A using alias would also work, but it would affect the whole file. The build itself is the main check. A test should also confirm that VersionFrameContent still returns the Unity UI Text component loaded from "MainMenu/UI/VersionFrameContent".